Opening "CER统计分析" for one recording and then for another brings back the first recording's statistics. The tab is found by a fixed name, so the second request reuses the existing tab, which is still bound to the PMR_ID it was built with. Users comparing recordings see stale counts without any warning. Each recording should get a tab of its own that shows its own channel administration event counts. The same problem exists for "问题MTR文件". The CER statistics test should cover two recordings and confirm that the second one gets its own correct view.

Today menuItem1_Click sets tabbedDocumentName to the fixed string "CER统计分析". It builds a new CERStatistics from this.PMR_ID only when HasTabbedDocument returns false. Every later request, whichever recording is selected, just shows the existing tab, which is still bound to the first PMR_ID. I am putting the PMR_ID into the tab name, as "CER统计分析(" + PMR_ID + ")". The existing check then reuses a tab only for the same recording. The other approach would be to rebind the existing tab to the new PMR_ID. That would throw away the first recording's view and mean reworking how CERStatistics takes its id, when all it has now is a constructor argument. One tab per recording also lets the user compare recordings side by side. The MTR problem menu (menuItem4_Click) gets the same naming fix.

The current test puts an event under PMR_ID id + 1 but never creates a PMR_FILE row for it. I will insert a second PMR_FILE ('信道记录二', 'b.cer', tested 2009-03-06) and date its single event 2009-03-06, so the query returns two real recordings. Because row order in the grid is not something I control directly, the test asserts that row 0 holds id before opening the statistics. That way the first-tab expectations of YValues 1 and 3 stay valid.

After the existing assertions, the test selects row 1, opens the menu again, and finds gridControl1 under host.Tabs.SelectedTab rather than by a global search, because the first tab's grid still exists. Results arrive asynchronously, so it pumps until the grid has one row, then checks that EventCode is "1". With the old fixed tab name, this would reuse the first tab, whose counts grid has two rows. The wait for a single row would then never be satisfied and the test would fail.